When an account's physical address is outside the base jurisdiction, the PERMITACC10 error never fires. The check compares the address description rather than the type code, and it hardcodes "ON". It should match physical addresses reliably and use the configured base jurisdiction.

Right now each address is copied into a reportingServiceVo and added to reportingServiceVoList. Then the code tests reportingServiceVo.AddressType against ODOWConstants.AddressType.PHYSICAL. The comment above that test even admits it compares the description and not the code. AddressType probably holds a human-readable label, while the constant is a type code. If so, the condition probably never matches, and the jurisdiction check under it never runs. I'll compare AddressTypeCode instead. That relies on AddressTypeCode being filled in earlier for this vo, which I should confirm. I'll also fix the comment so it describes the new comparison.

Inside the branch, juris is compared to the literal "ON". I'll use ODOWSettings.BaseJuris instead so the rule follows configuration rather than a fixed province. I still need to check that BaseJuris exists and holds a code in the same format as juris. A test should feed a physical address with a jurisdiction different from BaseJuris and expect the PERMITACC10 error on context.AppErrors. A second case with a matching jurisdiction should expect no error, and a non-physical address should be skipped.